This worklist helper no longer builds against the updated shared definitions for dictation states and WebDrive file types. Several older names it uses, such as the all-caps dictation states and the composite file-type values, are probably no longer provided. Unarchive, recall and WebDrive sync or upload must keep their current behaviour. An unarchived dictation should still land in the finished, suspended or speech-recognition state as it does today, and recall should still start in transcription. WebDrive sync and upload should still cover the dictation's metadata, audio and document files.

Today the unarchive path sets the dictation's state before saving its properties. A dictation that is not speech-recognition and not going to the suspend folder becomes FINISHED. One going to the suspend folder becomes SUSPENDED, and otherwise it becomes SR_CANCELLED. It is then moved back with DictCopyHelper.copyDictations, passing NOT_READY_YET as a placeholder source state; the inline comment says that value is not usable. Recall defaults newState to EDITING. The WebDrive sync and upload steps build a CommonDictationUploadVM with GetWebDriveFileTypes.DictationAndBookmarkFiles. All of these names come from shared types whose members are now descriptive names, and the file-type type now takes combinable Xml, Audio and Document flags.

The fix is to map each old member to its meaning, not just to a similar spelling. FINISHED and SUSPENDED become DictationFinished and DictationSuspended. EDITING becomes TranscriptionInProgress, because recall hands the dictation back for transcription. The placeholder becomes None, which the copy code in the workflow manager also uses as its "no state" sentinel: it only applies a final state when that state differs from None. That keeps the "source state not usable" meaning.

SR_CANCELLED is the one I need to think hardest about. I map it to SpeechRecognitionFinished. The state-name mapping elsewhere shows SpeechRecognitionFinished as "correction pending", so an unarchived SR dictation will show up awaiting correction. That fits returning it to the SR workflow, but it still needs a look from someone who knows the intended state. For WebDrive, I spell out Xml | Audio | Document rather than looking for a single replacement constant. The other helper that used GetWebDriveFileTypes.Dictations gets the same combination, so these callers become consistent. Whether bookmark files are still covered by those three flags is unclear, and I have to check that before relying on it.

Other callers across the worklist use the same renamed members, including the copy helper, the move thread and the state-name display. They change alongside this file. A test should pin down three things. First, each of the three unarchive branches yields the expected new state. Second, recall starts in TranscriptionInProgress. Third, the move back passes None and leaves the dictation's saved state untouched, and both WebDrive paths request exactly the Xml, Audio and Document flags.